A MealSuggestionCard left at the default Breakfast meal time shows its summary text in yellow. The Breakfast colours that are applied when the meal time changes use a different summary colour. A default card should look like one that was switched to Breakfast, so the two stay consistent.

MealTimeProperty's change callback, OnTimeOfDayChanged, only fires when the value changes. A card that stays at the default Breakfast therefore keeps the defaultValue of each colour property. The doc comment on MealTimeProperty even says this: the defaults are not the Breakfast branch colours. SummaryColorProperty defaults to PeltebexColor.PeltebexYellow400. The Breakfast branch probably sets PeltebexGreen400 for the summary, so a fresh card shows a different summary colour from one switched to Breakfast and back.

I could force the callback to run at construction. The smaller fix is to make the defaults match the Breakfast branch, so I'm changing SummaryColor's default to PeltebexGreen400 and rewriting the comment to say the defaults match. I still need to check the Breakfast branch and confirm that HeadingColor and CardColor defaults already match it. A test should compare a default card's three colours with those of a card set to another meal time and then back to Breakfast.